When a room's stream host cannot be reached, opening the room shows no message: the full-screen loading stays up and the room details never show. A cancelled room load also leaves the loading screen up. Both should clear the loading, and the unreachable case should show the "加载节目失败，重进试试吧" toast and still show the room.

In the continuation on the room info task, the cancelled branch just returns and never calls LoadingManager.HideFullScreenLoading, so the loading overlay stays. In the success branch, I await DownloadParentM3u8 on the room's VideoId playlist before assigning RoomInfo on the main thread. If that download throws, the exception leaves the async lambda, and the RoomInfo assignment is skipped. The comment says the details replace the placeholder "after the download throws", but the code does not do that. Clearing the loading probably hangs off RoomInfo being set, so the page stays masked.

I'll catch the failure around the playlist download only, toast the same "加载节目失败，重进试试吧" text used for playback failures, and then still assign RoomInfo. The user gets the room details and one consistent message instead of a silent hang. The cancelled branch gets an explicit hide. A test should send requests for the stream host to a closed port and then open room 2001. It should expect the toast, the mask gone, and RoomInfo.NickName equal to "Cici".